When a user picks a status by hand in the manual mode, the lights do not follow it the way they follow Teams status changes. Each manual state (on call, available, away, busy, do not disturb) should show that state's configured settings for each device, and choosing offline should turn the light off. Manual selection should also respect sleep, identify, paused sync and an active override, just as the Teams path does.

Today the light class has SetTeamsStatus, which waits on statusUpdateHandle, picks the row for the incoming status and passes it to ApplyBehaviour with the platform's app tag. Nothing does the same for the manual app, so a manually chosen status never reaches the device. ManualApp already keeps per-device tables: onCallSettings, availableSettings, awaySettings, busySettings and dndSettings, each indexed by deviceIndex. I'll add a handler that follows SetTeamsStatus closely. It returns early on sleep, bIdentifying, pauseSync or overrideActive. It holds statusUpdateHandle while it works. It maps each status string to the matching table row and uses a.eg.뼓뼉() as the source tag, which looks like the manual client tag that ManualApp checks in activeClients. Offline calls SwitchOff. I'm keeping the same structure as the Teams handler instead of building a generic table lookup, because it keeps the two paths easy to compare.

An unknown status string matches no branch, so nothing changes and the handle is still released. The WaitOne/Reset pair has the same race window as the existing handler, and I won't change that here. The tables must already be filled for this deviceIndex. In per-device mode the loader only fills devices 0 to 2, so higher indices probably keep their earlier contents, which needs a look. Callers in ManualApp still have to be wired to this method. A test should check that each of the five statuses applies its own table row, that offline switches the light off, and that each guard flag stops any change.